When a garment is let go away from the character and every hook of its type is already taken, it should stay where it was released. Right now the cupboard routing still runs when no hook is reserved, which can fail. Separately, a garment dragged near the screen edge should follow a position clamped to the visible area, so it never slips off-screen.

On release off the body, DressClothes calls SetComeBackToCupboard to reserve a hook and then, whenever DressCupboard.instance exists, compares the hook with the cupboard renderer's bounds to decide whether to pass through the cupboard centre. If every hook of the garment's type is occupied, placeToComeBack is probably left null, and that branch then reads from nothing. The fix is to guard the branch on placeToComeBack being non-null as well. Then a garment with no free hook skips the return routing and should rest at its drop point. I would rather add this guard than invent a fallback hook, because staying put is the wanted outcome. A test should fill the one hook of a shirt's type with a dress, drop the shirt off the body, and check that it stays within a small distance of where it was let go and is not counted as worn.

The drag-follow code calls SetPositionChangeSmooth with tmpPosition before the clamp to minXYZ and maxXYZ. So the clamped values are never used and the garment can be steered past the screen edges. The fix is to move that call after the clamp.